The account client has no single, consistent way to make account, route and session calls. Some calls need no request body and some need no signed-in login, but today's request path expects a body. Each call must also behave the same way. Callers should see a request timeout as a cancellation, the way HttpClient reports its own timeout. A non-success reply should become a typed account error. An unauthenticated reply should mark the login as rejected. A malformed reply should be a protocol failure, not a crash or a silent pass.

The existing session request helper takes a login, a body, a validator for UserCurrentSessionResponse and a token, and it records read timings. Its body parameter is non-nullable, so a bodyless call such as a GET cannot be expressed without pretending there is content. That helper is also tied to one response type. Account and route calls that return other shapes need the same sequence: build the URI under user/v1/, attach the bearer token, serialize with UserWire.Options, apply the timeout, and parse either the reply or the error. Writing that per endpoint would drift, so I want one generic internal path parameterised by the result type and the expected status.

For the timeout I do not rely on HttpClient.Timeout. I build a CancellationTokenSource from the configured timeout on the client's responseClock, so a test clock can drive it. I link that source with the caller's token. When cancellation comes from the limit and not from the caller, I rethrow a TaskCanceledException that wraps a TimeoutException. That matches HttpClient's own timeout shape, so callers can tell a timeout apart from their own cancel. A caller's cancellation passes through untouched. The request is pinned to HTTP/1.1 exactly. The body is serialized by its runtime type, and it is only attached, with an application/json content type, when one is given.

On the reply side, only the expected status is treated as a result. It is strictly deserialized. If a session contract is named and the result is a UserCurrentSessionResponse, its Contract must match. The optional validator runs after that. Any other status has to parse as a UserErrorResponse. If it doesn't, I throw ProductProtocolException carrying ResponseStatus rather than guess. An UNAUTHENTICATED error calls RejectAuthentication on the login when there is one, and then MapError turns the error into a UserApiException with the path. I'm not using EnsureSuccessStatusCode because it discards the error body.

Edge cases: no login means no Authorization header; a named contract on a non-session result type is simply ignored; a caller that has cancelled while the limit has also fired still sees its own cancellation. The existing session helper's body becomes nullable so it can share bodyless requests. Call sites probably need to move onto the new path, and that still needs a look.

Tests should cover these cases:
- A timeout driven on the fake clock surfaces as TaskCanceledException with a TimeoutException inner.
- Caller cancellation stays a plain cancellation.
- An unexpected status with an unreadable body gives ProductProtocolException with that status.
- UNAUTHENTICATED rejects the login.
- A contract mismatch fails the check.
- A null body sends no content.
- The bearer header carries the login token.